The crosshair aim button's per-frame update is hard to read. It is full of redundant casts through Component and GUIElement, it declares placeholder locals up front, it steps through touches with a hand-counted while loop, and it writes the GUI texture's pixel inset twice. I want the same method to read like ordinary hand-written Unity code so it is easier to maintain. The centring, the touch hit-testing, the "Aiming" notification and the texture swapping must behave exactly as they do today.

Update does three things. It centres the crosshair by setting pixelInset.x and pixelInset.y to half the screen size minus varrealx and varrealy, using integer division before subtracting. It walks every touch and, for a touch in TouchPhase.Began that hits the guiTexture, increments touchCount, posts "Aiming" through NotificationCenter and shows AimTexture. For any other touch it shows AimNot, unless an earlier touch in the same frame already set aiming. None of this needs to change. The noise is the `((Component)this)` casts, the `(Texture)(object)` casts, the `default(int)` and `default(Touch)` locals, the manual `num++`, and the read-modify-write of pixelInset done once per axis.

I'll read pixelInset once, set x and y, and write it back once. The end result matches the two separate writes, because the second read only picks up the x just written. The existing comment depends on integer division, so I'm keeping `Screen.width / 2` as an int expression. It then widens when it meets varrealx, which is probably a float, so dropping the explicit float cast doesn't change the rounding. The while loop becomes a for loop over Input.touchCount with a local Touch. The texture assignments lose their double cast, which still needs a compile check against the declared types of AimTexture and AimNot. The touchCount field stays as it is. A test should pin the inset on an odd screen width, for example that 481 still centres at 240. It should also check that a later non-hitting touch doesn't replace AimTexture after a hit in the same frame.